Keep-out areas for the custom layout plan do not survive a save and reload on machines whose regional settings use a decimal comma and a Unicode minus sign, such as Swedish. A fractional coordinate has to come back whole. Lines written earlier in that culture's number format also have to stay readable, so existing user files are not lost.

KeepOutAreas writes each GraphicsRegion as comma-separated X1, Y1, X2, Y2 through ToString, and reads the lines back with Load. I expect that formatting and parsing probably follow the current culture. In sv-SE a value like -50.5 then comes out with a decimal comma, which clashes with the field separator. The minus is also written as U+2212, which a parser bound to a culture that expects a plain hyphen would reject. Both the writer and the reader need a look. The simplest course is to write with the invariant culture. The reader then needs to accept both the invariant form and older lines that used the Unicode minus. I would rather not make the file format depend on culture, because the same file has to load on any machine.

The test switches CurrentCulture to sv-SE and restores it in a finally block, so other tests are not affected. It saves an area with -50.5 and appends a legacy line written with U+2212 minus signs and integer values. It then asserts that both areas come back in order with exact coordinates.